When UnZipFile fails partway through an entry, for example because of a wrong password or a corrupt entry, it returns false. It still leaves that entry's output file open and partly written in the output folder. A failed extraction should leave no open handle and no partial file behind, so callers can trust that nothing usable was produced.

Today UnZipFile declares its FileStream streamWriter inside the loop, in the block for non-empty file names. It creates the output file with File.Create, copies data in 8192-byte chunks and closes the stream only on the success path. If reading the entry throws, the bare catch returns false. The stream is never closed and the half-written file stays on disk. The existing finally probably only cleans up the ZipInputStream, but it can't reach the writer anyway, because the writer is scoped inside the try.

I'll hoist streamWriter to sit beside the ZipInputStream, initialised to null. After each normal Close I set it back to null, so the catch only sees a stream that was in progress when the failure hit. In the catch I close it and delete the file using streamWriter.Name. That name is the path File.Create produced, so I don't rebuild sOutputFolder plus the file name. Files that extracted fully before the failure are left alone. The test should check that extracting with a wrong password returns false and leaves no a.txt in the output folder.